In MenusTests, each test that exercises the settings menu builds the SettingsManager by hand. Every one repeats the same five lines that attach the resolution, mode, anti-aliasing, vSync and text-speed dropdowns, the music, sfx and voices sliders, and the exit-to-title and close buttons. Two tests already carry this copy, and more settings tests are coming. If the prefab gains or changes a control, each copy has to be found and edited, and a missed one breaks tests in confusing ways. The wanted outcome is one shared way to get a settings menu wired as its prefab holds it. The tests' own steps and assertions should stay as they are.

Both SettingsResetToTheirDefaultsAndAreSavedOnClose and TheResolutionDropdownWithTheScreensOneModeOpensAndPicksIt start by creating a SettingsManager with Ui<SettingsManager>(). They then assign a fresh Dropdown() to each of the five dropdown fields, a Ui<Slider>() to each of the three sliders, and a Ui<ButtonMivoza>() to exitToTitle and closeButton, before calling menu.Init(true). The copies are word for word the same. The duplication is the only problem; nothing in the behaviour is wrong.

I'll pull that construction into a static helper next to the existing Dropdown() factory. It returns the wired menu, with a comment saying it mirrors the prefab's layout. I'm deliberately not calling Init inside the helper. The first test sets SaveData.settings values before building the menu and then asserts on what Init shows, so the order of seeding, building and initialising stays visible in the test itself. A shared fixture through the constructor is the other option, but it would run for every test in MenusTests, including the ones that don't touch settings.

The helper must create new components on every call, not cache a menu. Tests that add components, as the resolution test does when it puts a Button on the dropdown's button, then can't leak state into each other. In the reset test, the SaveData.settings assignments stay before the helper call and keep their order. Nothing outside this test class needs to change. No new test is needed, because the existing two keep asserting the same things: "Fast" on the text-speed label after Init, and the resolution dropdown opening and picking the single mode. If they still pass unchanged, the helper builds the same menu they built by hand.